Several identifiers in the custom controls and behaviors are misspelled: a private field in the home-page slider icon tile, the public property on the indicator page view, a tap-behavior callback, a list-screen flag and a gradient-header bindable property. The typos make the code harder to read and search, and callers have to copy them. Fix the spellings across the app without changing behavior.

In this tile control, the private ContentView field is spelled mainContnet. It is set in the constructor with the IconTemplate control template and Item as its BindingContext, assigned to Content, and then used again in ReLoadIcon, which clears the BindingContext and sets it back to Item so the bindings re-read their values. The field is private, so renaming it here only touches those uses. Nothing else in the class has to change, and the refresh order of null then Item stays exactly the same.

The same typo is also in the public MainContnet property on IndicatorPageView, and in the view-model and page code that set it. Those callers have to be renamed together, or the build will break. Any XAML that sets MainContnet probably needs a search as well. I'm fixing the other misspellings in the same pass. No new test is needed beyond a clean build. If a test is wanted, it should check that ReLoadIcon still rebinds the tile to Item.